Module1's prime listing up to 1000 is wrong in two ways. It starts with 1, which is not prime. It also prints composites that 2, 3, 5 and 7 do not divide, such as 121. The list should hold only true primes: 2, 3, 5, 7, 11 and onward, ending at 997.

Main starts i at 1, and each spam is called prime when the flags t1 to t4 are all 1. Those flags come from the remainders of 2, 3, 5 and 7, so the check only sieves with those four divisors. That lets 1 through. It also lets through any product of primes of 11 or more, like 121 = 11·11. Starting the loop at 2 drops the 1. For the composites, I don't want more hardcoded remainder flags, because they never cover every case. Instead I add trial division from 11 up to the square root of spam, and any hit clears t1. That also keeps 11, 13 and the other primes whose square root falls below 11, since the loop body never runs for them.

The comment above the flag condition has to describe the new rule. A test should pin the first five outputs as 2, 3, 5, 7, 11, check that 121 is absent, and confirm the last value is 997.